The plug-in framework's public surface carries members that nothing uses. In this file, the EExportedItemType enum lists several specific item types besides Archive, AnyOBject, PlugHandler and CEMonitoringWert, and a class exposes a readable Text. The enum's documentation describes these extra values too. The API should offer only what is actually used, so plug-in authors are not misled about what they can rely on.

EExportedItemType currently mixes two kinds of values. Some are plain item types (ObjectInternal, ObjectEIB, CamArchive, MsgArchive, Sequence, Scene). The others are special kinds: Archive, AnyOBject, PlugHandler and CEMonitoringWert. The summary starts by saying that most values are the item type of the linked object and that the converter reads them from links.xml. The plain item-type members are probably not referenced anywhere. I'll drop them along with that opening part of the summary and keep the text about archives, AnyOBject, PlugHandler and CEMonitoringWert. The remaining members keep their numeric values, so anything stored as an integer still maps the same way. Before deleting, I still need to search the project, including any switch or cast over these numbers, to confirm nothing relies on the removed values.

The same trimming is going on across the framework: GID on CHsBase, the Warning error type, the grid collection's Add, the list item's Tag, and the fields of DataPropertyAttribute. Following that, I'm removing the get accessor of Text here, which leaves Text settable but not readable. Any reader of Text has to be found first. A build of the whole solution and of the known plug-ins is the real check. A test could also confirm that the remaining enum members still hold 0, 16201, 911001, 911002 and 911003.